Doors currently close as soon as one collider leaves their trigger, even while another collider of the same vehicle or player is still inside. A door should stay open until the last of those colliders has left. The test bike scene also needs a second car-body collider to show this.

The test bike scene builds one car collider for doors. It puts a BoxCollider on "BodyCollider" under a "carBody" parent, on the Car layer, because doors react only to colliders whose parent name contains "car". With a single collider, a door that shuts on the first exit looks right. A real vehicle has several colliders, though, and then the door slams shut while part of the bike is still in the doorway. The door logic probably needs to count or track the colliders inside its trigger instead of closing on any exit. That logic lives in other files and still needs a look.

In the scene, I keep "carBody" in a local Transform and hang a second BoxCollider, "FrontCollider", next to "BodyCollider". It sits under the same parent and layer, so both count as car colliders. The test should pin down four things. Leaving with one collider keeps GateDoor shown. Leaving with the last collider hides it. The station door and OutDoor stay active while PlayerCollider is still inside. The existing case of a collider with no "car" parent must still keep the door shut.